The hard blocker piece is built with only a circle collider, the same as every other puzzle piece. Its shape on the board needs a polygon collider too. This matters for levels that use it: level 4, past the first monument, has every family of pieces and two stages. Without the right collider, playing that level with real physics goes wrong.

The host makes puzzle-piece prefabs from the Prefabs table. For every name in DorlaRia.PuzzlePieceType, it lists PuzzlePiece, Rigidbody2D and CircleCollider2D as components. Names that start with "Jelly" also get a ":Jelly" part. So BlockerHard gets the same circle-only set as everything else. Whatever the game code does with a PolygonCollider2D on that piece probably fails or does nothing, because the prefab has none. The new play tests for level 4 reach every family of pieces, and they would hit this.

I'll keep the single ConvertAll lambda and add ",PolygonCollider2D" to the component list only when n is exactly "BlockerHard". A separate hand-written entry would duplicate the rest of the spec. The new part has to go before the ":Jelly" part, because the colon starts a new section and the component must stay in the comma list. BlockerHard does not start with "Jelly", so the two conditions never combine. The level 4 tests should play through a board with a hard blocker and check that nothing throws.